The view-model code is full of explicit casts that do nothing. A variable that already has the right type, or a type derived from FrameworkElement or ContentControl, is cast to that type again just to read DataContext or Content. This clutters lines that are already long and hides the casts that really matter. The cleanup should leave runtime behaviour unchanged.

In the layout-key lookup, rectLayoutL, rectLayoutP and rect are each cast to FrameworkElement before reading DataContext. The result is then cast to StackListViewItemViewModel to call Items.IndexOf on the stack when pjLayoutFit.DevicseID has no match. The rectangle types probably already derive from FrameworkElement, so the inner cast is an identity upcast. It adds noise and suggests a conversion that does not happen. I should confirm that each of these types inherits DataContext from FrameworkElement and does not declare its own member with that name. Otherwise dropping the cast would bind to a different member. The same pattern shows up in other files: cursorPanel is cast to its own type, ProjectorContentsCursorPanel, and WorkAreaLeft is cast to ContentControl before reading Content.

I keep the outer cast to StackListViewItemViewModel. The nearby comment says that cast throws InvalidCastException for any other DataContext, and I am deliberately leaving that behaviour alone rather than switching to as. Where the old code used null-conditional access on the cast result, the simplified form keeps the same null handling. The build is enough to check this. A test that resolves the fallback index for each rectangle kind should return the same keys as before.